Issuing stock to a branch from Branches Stock Transaction fails or misbehaves once items are picked. The grid's columns do not line up with the named columns the dialog works with. HQ needs to issue stock to a branch reliably so the transfer order reaches the branch on sync.

In InitListItem I wrap _dtList in a DataView and bind it to dgLV straight away, before any columns exist on _dtList. Only after that does the code add stoissdtlid, stoitmid, ktnid, stoissdtlUomRate and the rest. The comment further down says the column lookups by name depend on the grid having made one column per table column while AutoGenerateColumns was still True. Binding an empty schema first probably means the grid never creates those columns, so the lookups by name fail or find nothing. It also means the grid may have to react to every column added after binding. So the fix is to move the DataSource assignment to after the last column is added. It stays ahead of the point where AutoGenerateColumns is switched off. I keep the binding, with its comment about cell validation, because that binding is still needed until the OK button is hit.

A test should drive the dialog end to end. Open it from the issue list, set a branch, pick an item, edit stoissdtlQty by column name, and press OK. Then check that a transfer order header of type 1 exists for the branch. After the branch syncs, that order should appear in its DO Transfer Listing.